Deleting several sample photos at once, either with "Delete all Samples" for an assessment or with the batch photo delete that asks about evaluations, leaves the remaining samples numbered wrongly. Renumbering after each deletion does not follow the sample actually being deleted. Samples in other plots or parts may be shifted while the right ones are left alone, and numbering within a plot and part goes stale as the loop continues. After a batch delete, each plot and part should have gapless sample numbers. For example, an already uploaded sample 2 should become sample 1 when the pending sample 1 beside it is deleted.

Both batch delete loops go through sampleList. For each sample they delete every Sample row sharing its ImageLocal. They then look up the "later" samples to shift down by one. That lookup uses list1[0], which is the first entry of a projection of the whole sampleList, not the sample being deleted in this iteration. Every pass therefore renumbers relative to the first sample's AssessmentId, PlotNumber, SampleNumber and PartRatedId. Once the list holds samples from more than one plot or part, the wrong rows move and the right ones stay put.

Keying the query on the loop variable, sample, fixes the grouping, but it is not enough. The SampleNumber values in sampleList are read before the loop starts. If I delete sample 1 of a plot first, the rows above it shift down, and the number I hold for the next sample in that plot no longer matches the database. I see two fixes. I could re-read each sample from the database before deleting it, or I could delete in an order where earlier deletions cannot disturb the numbers of later ones. Renumbering only moves samples with a higher SampleNumber than the deleted one. So processing sampleList in descending SampleNumber order keeps every not-yet-deleted entry's number valid without extra queries. I'll use OrderByDescending on SampleNumber in both loops and add a short comment saying why.

The ordering is global across plots and parts, which is fine. Renumbering is confined to one assessment, plot and part, and within each group the order is still descending. Ties across different groups do not interact. Rows that share an ImageLocal are removed together by the delete, as before. The same-plot case that matters is a pending photo sitting below an uploaded one. The uploaded row survives the delete, so it should still drop into the freed number.

The second loop, the one after the "Delete combinations" prompt, has the identical list1[0] lookup and needs the same two changes. The answer2 prompt stays before the loop. A related service deletes photos the same way. I probably want the same descending order there, and the image should be cleared from the sample's combinations before later samples move onto its number, not after. Where renumbering happens after a single delete, the deleted sample's CombinationsBD row should go too, so the next sample's values do not land on a number that still holds it. How list2 is written back later in these loops still needs a look, to confirm it matches on the pre-shift number.

The test should set up two photos in one plot and part: a pending sample 1 and an uploaded sample 2, plus pending photos in other plots and assessments. After deleting the pending ones, it should assert that the uploaded photo's row still exists once and now has SampleNumber 1. It should also check that the uploaded CombinationsBD row and the general image are untouched. To support this, the photo test helper needs an optional sample number and file names that stay unique per sample.